The Grokor and Darius boss fights have no tests, while the boss fight before them in this test class is covered end to end. A regression in either fight would go unnoticed: aggro and music, stage-based speed-ups, a double payout, missing kill counters, or a broken dialogue flow. Darius's hero-reply dialogue before and after the fight, and his ice guns, are the most fragile parts. I want each fight covered from aggro to death. The test should check that experience and kills are paid exactly once, that the ice guns count toward kills, and that the arena returns to its normal state afterwards.

The test class already has a fight test that builds a boss, touches its aggro trigger, kills it, and then checks the kill counter text, the plot flag, the trophy and the switch back to the location music. Neither Grokor nor Darius is covered that way. The scene helper also needs builders that wire each boss's parts into a form the engine harness can run. Grokor needs its plot object, three colliders, seven collapse missiles, the ball and its stages. Darius needs his boulders, ice rain, thorns, a hidden ice gun enemy that each cast copies, and dialogue buttons whose click listeners pick the reply and start or end the fight. I'll write those builders alongside the tests.

For Grokor, touching the trigger after two frames should set agr, start and the hero's bossBattle flag, activate the colliders and switch to bossMusic. I seed Random with a fixed value and run 500 frames, then assert that start has cleared, which shows the opening phase ends. Then I drop health to 100 so HitUntilDead reaches the low stages quickly. Seeing cooldownMinDuration equal to cd_Min_Stage_4 proves he actually speeds up as he weakens. After five more frames, Paid with 900 matches the expForKill the builder sets. A kills.grokor of exactly 1 and killsText "1" guard against paying twice. The plot flag, the wall turning off and locMusic cover the cleanup.

Darius is the harder case because the fight is bracketed by dialogue. Touching his trigger should open Dialogue and take control away from the hero. After 60 frames the reply button Pelrinix_1 should be showing. I press it through the click helper, not by calling startBattle directly, so the test exercises the listeners the builder registers. After the click I expect agr, bossBattle, the button hidden and bossMusic. Sixty frames later, control should be back on and the dialogue closed.

The ice guns depend on random attack choices, so I seed Random and loop frame by frame, capping the loop at 3000 frames, until gunsNumber reaches 2. A fixed run length could miss the casts or hang the test, and the bounded loop avoids both. I also count the active scene objects carrying an iceGun component. That makes sure gunsNumber matches real copies, and it is why the file needs System.Linq. The Button lookups need UnityEngine.UI. After 600 more frames, the iceGun flag should be false, meaning the cast state has ended.

After the kill, I check the stage 4 cooldown again. Then gunsNumber should be back to 0, kills.iceGun should be 2 and kills.darius 1. The guns are probably destroyed along with Darius and credited through their own EnemyStats; I still need to check how that path pays out. The payout I expect is 1200 plus 2 times 50, since the builder gives the gun an expForKill of 50. Control is off and bossBattle has cleared while the second dialogue is pending. After 160 frames, Dialogue_2 and _2_Pelrinix_1 appear. Clicking the reply and running 60 frames should return control, show the Trophy and close Dialogue_2.

Both tests set Engine.throwErrors so any exception in boss code fails the test instead of being logged. The frame counts are loose margins over the boss timings, so they probably need a check against the actual durations if a test turns out flaky.